The startup-and-fallback loop that launches the bot is harder to read than it should be. The flag that records whether we have already fallen back to the previous version has a name that says the opposite of what it means: it starts false and turns true after the fallback. The state directory path is also built twice under two different names, and the server variable is declared in an awkward way. I want this loop to read plainly, with behaviour exactly as it is now: one fallback at most, the same messages, the same logs.

In RunPayload, a boolean called firstAttempt starts as false. Both fallback branches check it, one after a startup failure and one after a non-zero child exit. When fallback is allowed, they set selected to previous, set the flag to true, and continue the loop. So the flag actually means "we have already fallen back". Someone reading `!firstAttempt` naturally takes it as "not the first attempt", which is the reverse of how it behaves. The comment above the startup-failure branch has to explain this ("firstAttempt becomes true"), and that is a sign the name is wrong. I will rename it to fellBack everywhere: the declaration, both conditions, both assignments, and the comment. That way the condition reads literally as "haven't fallen back yet".

Inside the loop, logStateRoot is recomputed on every iteration as Path.Combine(home,"state"). That is the same value as stateRoot, which is already computed once above the loop. After that, server is declared as null on one line and then assigned inside the using header. I will drop logStateRoot, pass stateRoot directly, and declare server with `var` in the using statement. The comment says a fresh LocalServer is made on each attempt, and that stays true because the using statement is still inside the while loop. Scoping server to the using block is fine here, because every reference to server is inside that block.

In AwaitStartup the stopwatch is written as System.Diagnostics.Stopwatch, while Process is already used unqualified in the signature. The namespace is probably imported already, so the short Stopwatch form is enough. I should confirm that nothing else called Stopwatch is in scope, so the short name cannot resolve to a different type.

None of this should change behaviour. The 45-second loop stays as it is. The fallback conditions keep the same clauses: previous differs from selected, State.Compatible passes, and, in the startup-failure branch, the deadline check. The exception text and the ProcessDiagnostics messages are unchanged. I will also check the rest of the file and remove any remaining uses of firstAttempt or logStateRoot. Any tests should keep passing unchanged. The key behaviours to pin down are: a failed start falls back to previous exactly once; a second failure throws; no fallback happens when previous equals selected; and logs still go under home/state.